The key joint editor code no longer builds against the current key joint input and error-reporting APIs. Several calls that pick the shaft or the hub pass the joint-part enum where the methods now expect an integer part index. The LCS positioning error is reported with named arguments that the message container no longer has. I want this file to compile again with the same behaviour: the binding LCS, selected hub index and cone parameters must still land on the right part, and a bad LCS layout must still stop calculation and show its message.

Right now the editor passes `JointPart.Hub` or `JointPart.Shaft` directly in several places. These are the `ConnectedHubPluginEntity.SetNewSelectedIndexById` call when a hub step is chosen, the two `KeyJoint.SetKeyBindingLCS` calls made when a plugin shaft or hub becomes the connected entity, and four `Input.SetConeParameters` calls that push custom cone diameters and length for the shaft or hub. These methods now probably take an integer index for the part. The proxy-object code already calls `SetKeyBindingLCS((int)JointPart.Shaft, …)` and `GetParentInformationToBuild(Input, (int)JointPart.Hub)`, which supports that. An enum does not convert to int implicitly in C#, so every one of these calls breaks.

The error report after `AreLCSsCorrect` fails has the same kind of problem. It calls `ErrorMessagesContainer.AddMessage(errorMessage, blocking: true, linkToCatalog: true)`. The container's parameters are now `lockCalculation` and `isWarning`, so the named arguments no longer bind.

For the part index, the simplest fix is an explicit `(int)` cast at each call site. I could add overloads that accept `JointPart`, but that would create a second entry point for each method. It would also split the call style, since the other files have just moved to casting `JointPart`. Casting keeps one convention across the plugin. The cast is only correct if `JointPart.Shaft` and `JointPart.Hub` have the integer values these methods use as shaft and hub indices. The proxy code swapping `ShaftControllers.ForKeyJoint.Shaft/Hub` for `JointPart` suggests they do, but I still need to check the enum definitions. If the values are off, the hub binding LCS would silently go into the shaft slot, or the reverse.

For the message, `lockCalculation: true` is the direct replacement for `blocking: true`. The check still only adds the message when the LCSs are wrong and this is not a full recalculation, so that gate stays the same. `linkToCatalog` has no counterpart in the current signature. I am passing `isWarning: true` alongside the calculation lock. That combination needs a look in the container: I need to confirm that a message flagged as a warning but also locking calculation still blocks and still renders the way users expect. If it turns out to downgrade the message visually, the error would be easy to overlook. I also leave the `String.Format` around the resource string alone, because it does no harm.

Nothing else in this file should change. The conditions around cone parameters, shaft-versus-hub branch selection, and the keyway creation modes stay as they are, and only the argument types move. Other callers of these methods elsewhere in the plugin probably need the same cast, and the proxy code has already been adjusted. I should build the whole project afterwards to catch any remaining `JointPart` or `AddMessage` call sites.

A test should cover four behaviours. First, connecting a key joint to a plugin shaft stores the binding LCS under the shaft index, and connecting to a plugin hub stores it under the hub index. Second, choosing an internal step updates the hub entity's selected index. Third, custom cone parameters from the shaft branch affect only shaft input, and those from the hub branch affect only hub input. Fourth, with incorrectly placed LCSs and no full recalculation, the positioning message is added and calculation is locked. With a full recalculation, no message should be added.